The migration test that goes through the container repeats checks the app-harness test already makes: that every migration is recorded and that the blackbox file exists. That overlap means two places to update whenever migrations change. The container test should only cover the seeded values and the behaviour of a second run, and its name should say so.

Right now EveryMigrationRunsOnceThroughTheContainer resolves IMigrationManager and calls ApplyMigrations. It then reflects over the App assembly for IMigration types and asserts that each name is in _storage. It checks the seeded port (20300) and the VehiclesViewModel.HasInstructions array, and asserts that a blackbox file exists under _folder. After that it sets the port to 1 and applies the migrations again. The harness-level test already enumerates the same IMigration types, requires each one to be stored as true, and checks for files/blackbox under app.DataDir. So the first and fourth assertions here add nothing except a second spot to keep in sync.

I could delete the container test outright. But its seeded-value checks and the second ApplyMigrations after overwriting the port probably aren't pinned at the harness level, so I'll keep the test. I'll drop only the two duplicated assertions and rename it MigrationsSeedTheirValuesAndASecondRunAppliesNoneAgain. With the reflection query gone, the System.Linq using becomes dead and goes too. System.IO stays because Dispose still calls Directory.Delete. The remaining test should pin the seeded port and HasInstructions values, plus whatever the existing second-run assertions check after the rerun.